When a Home-type alert arrives, such as the server unassigning the patrol the user is viewing, the user presses OK and the dialog closes. The app then only refreshes the current screen, so the user stays on a page for work that is no longer theirs. Once acknowledged, a Home alert should return the user to the main screen.

Today RangerAlertManager overrides ShowAlert only to store the alerts whose type says logged. It then calls AndroidAlertManager's ShowAlert, whose OK handler refreshes the screen and does nothing with the alert's navigation value. The base class is gaining a virtual Acknowledged(Activity, T) hook that runs after OK and refreshes the screen by default. I override that hook here rather than wiring the OK handler myself, so the shared code keeps its "refresh only after acknowledgment" rule and each app decides what its navigation values mean. When eNavigation is RangerAlertType.Home and the activity is a BaseFragmentActivity, I call NavigateUp with NavigateUpTypeEnum.Home. Otherwise I fall back to base, which keeps the refresh. If the activity is not a BaseFragmentActivity, a Home alert also falls back to the refresh, because there is no way to navigate from it.

The test pins this down. It requests a patrol, opens its status screen and pushes a PPSJU unassignment over the hub. It asserts that the "Unassigned Patrol" dialog appears on RangerPatrolStatusActivity and that pressing OK lands on RangerMainActivity. I should probably check that PPSJU really maps to RangerAlertType.Home.